The local variable holding the PDOK Hybrid entry of the base map dropdown is misspelled "Hibrid". Its label and image resource already say "Hybrid". Fix the spelling so the code matches what users see and can be found easily when searched.

Inside the branch that runs when RegistrationCheck.getServiceCode equals "10", the code builds ribbon dropdown items for btnBaseMap. The first item is held in a local called btnPDOKHibrid. Its image is Resources.PDOK_Hybrid and its label is "PDOK Hybrid", so only the variable name is misspelled. That mismatch makes it awkward to search for the item by "Hybrid" and looks careless next to the correctly spelled btnPDOKAHR just below it.

I only need to rename the local to btnPDOKHybrid at its declaration and at each use: the Image assignment, the Label assignment and the Items.Add call. The name is local to this block, so nothing elsewhere should break. Still, I'll grep the project for "Hibrid" in case a click handler or a comparison depends on that spelling. I won't touch the resource name or the label text. No behaviour changes, so a successful build with the "PDOK Hybrid" entry still appearing in the dropdown is enough to check.